The article overview has three problems. It does not show how many units were sold and returned online, only the return rate derived from them. Selecting only the UmsatzPlus column still loads the whole stock block, because "Umsatz" also matches inside "UmsatzPlus", and the field can end up in the list twice. A second overview call on the same mapper instance misbehaves, because the placeholders in the select text were already replaced by the first call. I want the online sale and return counts shown, UmsatzPlus loaded on its own, and the mapper reusable across calls.

Today `_ErsetzeDiePlatzhalterInSelectStatement` replaces the markers in `_SqlSelectAlle` itself, so after the first call no `<<PlatzhalterFeldListe>>` or similar marker is left. A second call on the same instance therefore keeps the first call's field list, join and order. The fix is to restore the generated statement by calling `_Initialisiere()` before replacing. Copying the template into a local string would also work, but the field is used elsewhere, so resetting it keeps the change small.

`_ErweitereDerSelectStatementUmDieMengen` decides whether to load the stock block with a substring search on the field list. Because "Umsatz" is contained in "UmsatzPlus", choosing only UmsatzPlus pulls in the stock block. The check needs to match whole words so that Umsatz, Dispo and Bestand only count when they stand alone. The SQL builder has a method, `_FuegeFelderFuerUmsatzPlusHinZu`, that adds UmsatzPlus only when it is already in the list, which duplicates it. It does nothing useful, so I will remove it rather than fix its condition.

The mapper already computes `OnlineRetourenquote` from online sales and returns. Mapping `OnlineVerkauf` and `OnlineRuecknahme` as ints from the record exposes the two underlying counts. The SQL side probably already produces these columns for the quote, but I still need to check that the names match.

The existing test will request OnlineVerkauf and OnlineRuecknahme and assert 5 and 2 next to the 40 % quote. The sale at branch 1 is not an online sale and must stay out of the counts. On the same mapper instance, the test will then request UmsatzPlus alone. Article 100 should get 11, which covers the sales of all branches including branch 1. Article 200 should get 0. Both articles should have a `Bestand` of 0. That one assertion covers the reset between calls, the whole-word check and the single UmsatzPlus field.